The session provider passes LogOffReason values that no longer match the enum, so it fails to build. The forced logoffs for a stop-monitor request, an application expiry and a token authentication error should report the correct, specific reasons, so that handlers and logs can tell these cases apart.

The session provider raises forced logoffs in three places. OnForceStopMonitorRequested passes LogOffReason.ForceStopMonitorRequested with an until time. OnApplicationExpired wraps LogOffReason.ApplicationExpired in a SessionForceLogoffEventArgs, with the event args as Tag. OnTokenAuthenticationError passes the generic LogOffReason.AuthenticationError. The enum probably now uses the names ForceStopMonitor, ApplicationExpiredForOrganization and TokenAuthenticationError. The related fixes elsewhere, such as RunningStatus.ExecutableMode replacing Applicaiton and the namespace-qualified Utils and IncidentTriggerCollection references, point to a wider cleanup of names and namespaces. I will point each call at the matching member and leave the rest of each call alone.

I could map the token case back onto AuthenticationError. But a distinct TokenAuthenticationError lets subscribers tell a token failure apart from ordinary credential errors. I still need to check every other use of the old members, including switch statements in logoff handlers, user-facing message lookups and any serialized or persisted reason values, since changing names or numbers could affect stored data. A test should fire each of the three paths and assert that the SessionForceLogoffEventArgs carries the expected reason. It should also check that the Tag is kept for the expiry case and that untilTime is passed through for the stop-monitor case.